Our small self-hosted ASP.NET host, which wraps an HttpListener request as a worker request, mishandles some requests. URLs with percent-encoded characters, such as spaces in a file or chart resource name, fail to resolve to the right page or file. Responses that set the same header more than once keep only the last value. Both should behave as they do under a normal web server.

Right now GetUriPath, GetFilePath and GetFilePathTranslated all use context.Request.Url.AbsolutePath. That property keeps the escaped form, so a request for a name containing a space reaches ASP.NET as "%20". The physical path built with Path.Combine(HttpRuntime.AppDomainAppPath, ...) then points at a file that does not exist. Uri.LocalPath gives the unescaped path, which is what ASP.NET expects from these methods and what the filesystem needs. I am leaving GetRawUrl on RawUrl, because the raw URL should stay encoded. Query strings are unaffected, since both properties leave them out. A test should request a path with an encoded space and check that the translated path matches the real file on disk.

The second bug is in the unknown-header branch. It assigns context.Response.Headers[name] = value, which overwrites any earlier value, so repeated headers such as Set-Cookie are lost. AppendHeader adds a value instead of replacing it. Content-Type keeps its special case. A test should send two cookies and check that both arrive.